The data context that the business-logic layers use is still called OBVATOEntities. That name no longer matches the naming the rest of the code base uses, such as STPSessionHelper. The context should be called STPEntities everywhere, and every caller should create it under that name. This includes the hotel room-pricing and day-wise-price methods in VALDEDOR.Hotel. Without a single consistent name, new code has to guess which name to use. The rename must not change behaviour: every query, save and delete should act exactly as it does today.

In this hotel room-pricing file, each data method opens its own short-lived context with `using (OBVATOEntities dba = new OBVATOEntities())` and disposes it at the end of the block. FetchByID, UpdateHotel_RoomPricing, the grid fetchers, the status toggles, the day-wise price add, fetch and delete, and FetchStrikethrough_AmountByRoomPricingId all work this way. Nothing in the file keeps a context beyond one call. The class name is the only thing tying these methods to the data layer.

The context is declared as a partial class in MELTAFEN.Data, deriving from RENLERIXContext, and it is spread over several files: the report procedure wrapper, the dashboard trip count wrapper, and probably the generated model part. Every partial declaration has to carry the same name. If I rename only some of them, the compiler treats them as two unrelated classes, and members such as the stored-procedure helpers end up on the wrong type. So all the declarations get renamed to STPEntities together. After that, every `new OBVATOEntities()` in the solution stops compiling until it is updated. That covers this file, the Visa, MeetGreet, Air, DynamicPackage and Cms code, and the Admin, Hotel and OrderApprove controllers.

The code points to a cheaper option: keep OBVATOEntities as a thin subclass of, or an alias for, STPEntities, so that existing callers keep compiling. I don't want that. It leaves two names for one context, which is exactly the inconsistency this change is meant to remove. It would also tempt people to keep writing the old name. A straight mechanical rename of the type, applied at every use, is clearer, and the compiler lists every call site I have missed.

I want to leave everything else alone. The queries, the Attach-then-Update pattern in UpdateHotel_RoomPricing, the ToList materialisation in the grid method, the per-row lookups in FetchHotelRoomDayWisePriceRecordData, and the audit-field stamping all stay as they are, comments included. Local variable names that happen to contain the old name, such as `_OBVATOEntities` in the Hotel controller, can stay for now, since they don't affect the type. The doc comment in ZentaVik about the stored connection string should mention STPEntities so it matches.

One thing still needs a look: how the context finds its connection string. If a constructor in the other partial parts looks it up by a name, or a settings key is tied to the old type name, the rename could compile cleanly and then fail at runtime when it cannot find the connection. The same goes for any reflection, configuration entry or string literal that holds "OBVATOEntities". I'll search the whole solution, including JSON settings, for the old name, beyond just the C# type references.

For verification, the first requirement is a clean build with no remaining references to OBVATOEntities. After that, a test should pin down that a context created as STPEntities connects and returns data. For example, FetchByID for a known RoomPricingId should return the same row as before, and adding then deleting a Hotel_RoomDayWisePrice should round-trip. That confirms both the read and the SaveChanges paths still reach the same database through the renamed class.